Trend-graph curves loaded from a file, or that have been trimmed during live recording, no longer match their time positions. The time-to-point lookup built while loading a file points one slot past the real point. After a reset, old entries stay in the lookup. After old points are dropped at the maximum point count, new points are filed under a stale time key. If the first inline time fails to parse, the time base is set from a junk value. Markers and lookups should land on the correct point in every case.

When a file is loaded, each sample is appended to the four curves and then stored in m_XCoordinateDictionary under the rounded key (uint)Math.Round(t*10). The stored value is graphPoints.Count taken after the Add, so it is one past the point's own index. The comments in the sibling graph class say decompressAndAddData stores the real index, so lookups built from files are off by one compared with live data. The fix is to store Count - 1. I would rather correct this at the place that writes the value than adjust wherever it is read, because those readers probably already expect a true index for live data.

The reset path clears each curve's graphPoints and calls applyDefaults, but it leaves the dictionary untouched. Old keys survive, and a later Add with the same key throws, since the comment notes that duplicate keys make Add throw. So the dictionary needs clearing next to the points. In the live path, when points.Count exceeds MAX_POINTS, removePoints(ref zeit) can change zeit, but dictionaryKey was computed earlier from the old value. I recompute it right after the call so the entry matches the shifted time.

In the inline fallback, m_fT is taken from the first slot whenever it is still NaN, even if double.TryParse failed. In that case t is still 0, so the base is wrongly set to zero. I make it wait for a time that actually parses. The sibling graph class needs the same index, clear and key fixes. A test should load a file and check that each key maps to the index of its point. It should also reset and then reload the same data without a throw, and check that a first inline time that fails to parse does not set the base.